The keyboard input handlers track whether each arrow key and the space bar is currently held, but the state fields are named `a`, `b`, `c`, `d` and `e`. Nothing says which key each one belongs to. Reading `onkeydown` or the key-up handler means mapping letters back to keys by hand, which makes the code easy to get wrong when it is edited. The fields should have names that say which key they track and that they mean "held". Game behaviour must not change: the same edge-triggered flags fire on the same keys.

Right now `onkeydown` checks `GraphicsWindow.LastKey` against "Up", "Down", "Left", "Right" and "Space". Each branch only fires when the matching static Primitive is "False", then sets it to "True". Up sets `d` and gives `updownflag = 1`. Down sets `a` and gives `updownflag = 3`. Left sets `b` and gives `keyflag = 4`. Right sets `c` and gives `keyflag = 2`. Space sets `e` and gives `keyflag = 5`. The key-up handler walks an if/else chain on the same key names and resets the matching letter to "False". Together they debounce held keys: each press raises its flag once, and auto-repeat keydown events do nothing until the key is released. The logic works, but the single-letter names hide this, and the order of a–d does not follow the order of the keys.

The fix is purely a rename. `a` becomes `keydownheld`, `b` becomes `keyleftheld`, `c` becomes `keyrightheld`, `d` becomes `keyupheld` and `e` becomes `keyspaceheld`. These follow the pattern of the neighbouring `keyq`, `mouseleft` and `mouseright` fields, with "held" added so the meaning is plain. I could swap the string flags for booleans, or use one lookup keyed by key name. That would change how the values behave inside Primitive comparisons. It would also reach further than wanted, since the neighbouring `keyq`, `mouseleft` and `mouseright` fields use the same "True"/"False" string style. Keeping the string values and comparisons exactly as they are keeps the change free of behaviour changes.

Every use has to be updated in one go, or the build will break. That means the field declarations, the initial "False" assignments in the setup block, the five guarded branches in `onkeydown`, and the five resets in the key-up handler. I need to get the mapping right at each site, because a swapped name would still compile and would quietly cross-wire keys. For example, writing `keyupheld` where the Down branch should be would make Up and Down block each other. So I will check each branch's key string against the name next to it, in both handlers.

I also need to search the rest of the file for any other reads or writes of `a`, `b`, `c`, `d` or `e` as whole identifiers outside these handlers. The main loop or a reset routine might clear them, for example when a game restarts. Short names like these are easy to miss in a text search, so I will rely on the compiler. Once the old fields are gone, any leftover reference fails to build. The one catch is a local or parameter with the same letter name, which would still compile. I will look for those by hand.

Edge cases stay as they are. Up and Down share one if/else, so pressing one clears nothing for the other. Left and Right work the same way. Space is checked on its own. The key-up chain resets only the key that was released. None of that ordering moves, so behaviour when two keys are held at once is unchanged.

A test should show that the debounce still holds for each key. One keydown for "Up" sets `updownflag` to 1, and a second keydown before the keyup leaves `keyupheld` at "True" and does not re-enter the branch. After the keyup, the next keydown fires again. The same check applies to Down (3), Left (4), Right (2) and Space (5). The test should also check that releasing one key resets only its own held field.